After a snap or bounce, the dock scroll sometimes decides it is on the page below the one it actually settled on. When the computed position lands a hair under a page boundary, the scene-change countdown can be armed or skipped for the wrong page. The same mistake can also appear when a video clip finishes and when the scene-change delay runs out. The page index should always match the grid position the layer visibly rests on, so page changes and scene changes fire for the correct page.

Three places compute the current page the same way: in the anim-end handler for _snapAnim and _bounceAnim, in OnVideoSpriteCompleted, and in the update path once SCENE_CHANGE_DELAY has passed. Each takes (_layer.center.y - _contentSize.y / 2) / PAGE_SPACING and casts it to int. That truncates, and the comment beside it assumes snapped positions sit exactly on the grid. With floats they often do not. A layer resting on page 3 can give 2.9999, which truncates to 2. Then _currentPage != newPage turns true when it shouldn't, or false when it should, and the countdown and the later scene change act on the wrong page.

I'll switch all three to Mathf.RoundToInt so the value snaps to the nearest grid slot. I don't want a small epsilon added before truncating, because that only moves the edge case and needs a tuning constant. Rounding matches what a snap does anyway, since the layer is meant to rest on the grid. Every site has to change together. If one truncates and another rounds, the anim-end handler and the timeout could disagree about the page. I also need to correct the comment, since it claims truncation is intended.

Edge cases: the page-0 sample-version branch should still work. A value just below zero now rounds to 0 instead of truncating toward zero, which gives the same result there. Mathf.RoundToInt uses banker's rounding at exactly .5, but a snapped layer should never sit halfway between pages. A test should place the layer a tiny float error below and above each page position and check that the right page and countdown result come out.